The UI scripts are hard to read because their local variables and lambda parameters have short or unclear names. Examples are obj, shad, textObj, layObj and imgObj in the cost panel builder, val in the Array.Find predicates, and tdtv, li, b, t1/t2 and a misspelled angel in several other UI classes. I want these renamed to names that say what each value is: the entry object, the outline, the shadow, the label, the layout, the image, the icon. This is a readability cleanup, so behaviour, hierarchy names and public APIs must stay exactly the same.

In CostPanel, CreateText builds a GameObject with Text and LayoutElement components and keeps it in obj. It can add an Outline and a Shadow, and both are stored in a local called shad. That name is legal only because each one sits inside its own if block, and it hides the fact that the first is an Outline. The Text component is called textObj, but it is a component, not an object. The LayoutElement is called layObj. CreateIcon has the same problem with obj and imgObj. SetCost passes a lambda whose parameter is val to System.Array.Find over itemsIcons. None of these names is wrong, but anyone reading them has to work out what each one holds.

I am going to rename them by role. The created GameObject becomes entry in both methods. The two effects become outline and shadow, so the reader no longer has to tell the two shad variables apart by scope. The Text becomes label, the LayoutElement becomes layout, the Image becomes image, and the Find predicate parameter becomes icon. I am not pulling the shared setup of the two methods (parenting to parentElement, resetting localScale, setting the preferred width) into a helper. That would be a structural change, and this task is only about names. The comments explaining the best-fit text, the Outline that reuses the shadow settings, and the placeholder "emptySPRITE" object stay where they are.

A few things must not move. The GameObject names are still id for text entries and the sprite name or "emptySPRITE" for icons. The components are added in the same order, so the Outline still comes before the Shadow. The icon lookup still compares the sprite name with cost[i].ItemID.ToString(). The lambda still has no null check, so a null entry in itemsIcons would still throw, exactly as the comment above it warns. Renaming a parameter does not fix that, and I am not hiding a behaviour change inside a rename. Each new name is local to its method, and no field in CostPanel appears to be called entry, label, layout, image, outline or shadow, so no new shadowing is introduced.

The same cleanup covers the other UI scripts so that the codebase stays consistent. ExchangeShop, ToolTip and InformerScreen use val in their Find predicates. LobbyController has tdtv, LootsCanvas has li, and both exchange shops call their button b. In UI, angel is renamed to angle and t1/t2 become names that say they are team initiatives. In InformerScreen the misspelled field instatce keeps its name and only its summary comment changes, because it may be referenced elsewhere. I am removing a redundant as GameObject cast in LootsCanvas as well. None of these renames touch public members, serialized fields or hierarchy strings, so scenes and prefabs should be unaffected.

No behaviour changes, so a test only has to confirm that nothing moved. After SetCost, parentElement should have the same children in the same order, with the same names, text, sprites and preferred widths. A text entry should carry an Outline and/or a Shadow according to TextOutline and TextShadow, with effectDistance and effectColor taken from shadowDir and shadowColor. A missing icon should still produce an "emptySPRITE" child with a null sprite. A clean compile together with that check is enough.